The customer data-layer tests have no short way to set up journal entries, read a single customer column back, or seed customer ageing report rows. Upcoming balance and ageing tests need this setup without repeating long row-insert calls each time.

The test class already has generic helpers, Row for inserting into a table by column/value pairs, Scalar for running a query, and Unique for generating distinct values. Every test that touches customer journals or ageing still has to spell out the full column list itself. That makes balance and ageing tests noisy and easy to get wrong, for example by forgetting a unique Reference. So I am adding three thin wrappers in the helper section next to the existing ones. Journal defaults the description to "Invoice" and generates a reference when none is given. Col reads one numeric column of a Customer row by CustomerNumber. AgeingRow fills the rptCustomerAgeing bucket columns.

Col concatenates the column name into the SQL, so only literal column names from tests should be passed. Convert.ToDouble returns 0 for a null value, so a missing customer would not fail the test loudly. The related source changes set ByUser on supplier journals and AllowConsignment on new customers. Those probably need tests that read those fields back, which is the kind of check these helpers make easy.